When a trip stops partway, because a step needs a recall or its walk is unknown, whether the final leg gets added should depend on whether the loop actually stopped. Today it is inferred from the wording of the end message. Rewording that message should not silently change how the drive is built.

Right now the loop over `trip.Steps` breaks out when a step uses a recall or its walk is null, and overwrites `end` with a "stopped at step …" message. After the loop, it decides whether to append a final `GoDriver.Leg` with `points.Count > 0 || !end.StartsWith("arrived")`. So the control-flow fact "we stopped early" is recovered by checking the prefix of a human-readable string. That works only while the default message begins with "arrived" and the stop message doesn't. Any edit to either text, or to localising it, would quietly break it. The most likely failure is dropping the stop leg, which the comment says is where the drive ends.

I'll set a local `stopped` flag at the same point where the stop message is written, and test it in place of the string check. The behaviour stays the same. If points remain, a leg is added. If we stopped with no points, a leg holding just `me` is added. A full arrival with no trailing points adds nothing. A test should cover all three cases and confirm that changing the message text leaves the legs alone.